In GetExistingOrCreateNewTemplateItem, the branch that creates a new template item stores it in a local variable only to return it on the next line. Tidy this up so the method reads more directly. What it returns and when must stay exactly the same.

Right now, when _assessmentItem has no TemplateAccountingDegreeInternalItem for the given account, the method builds a new TemplateAccountingDegreeInternalItem from _assessmentItem and the account. It puts that in a local typed as ITemplateAccountingDegreeInternalItem and then returns the local. Otherwise it clones the last existing item for that account and casts the clone. The local adds nothing. It is never checked or changed. I'll return the constructor call directly, since the method's return type already converts it to the interface.

I'm leaving the else branch alone, and the HasTemplateAccountingDegreeInternalItem(account) == false check too, even though it could be shortened. Keeping the change small keeps it easy to review. No callers need to change. A test should show that an account with no existing item gets a fresh item tied to that account. It should also show that an account with existing items gets a clone of the last one, and not the same object.